Message calls throughout the reload and gun-control scripts write `GameObject.Find(...).gameObject.SendMessage(...)`. The `.gameObject` hop is redundant, since `Find` already returns the GameObject. It adds noise and suggests a component is involved when none is. The calls should read cleanly, with behaviour unchanged.

In `sipkaFlint`, the rod logic sends "PozHelp" to either "Zrno" or "Barut" depending on `DragBarut.powdered`. It also sends "PozHelp" to "Barut" again after playing the idle animation. Each call goes through `GameObject.Find(name).gameObject`. `Find` returns a GameObject, and a GameObject's `gameObject` property is itself, so the extra access does nothing except make the reader wonder why it is there. The same pattern appears in `trigerscript`, `triggerFlint`, `DragObject`, `pozoviKocnicu` and `guncontrol`, as well as in another changed file whose class name isn't known. I am cleaning them all in one sweep so the codebase stays consistent.

I am only dropping the redundant property and leaving the lookups by name as they are. Caching the found objects or switching to direct references would be a bigger change that touches scene wiring. Null handling does not change. A missing object would make `Find` return null, and the next member access on it throws whether that is `gameObject` or `SendMessage`, so the failure behaviour stays the same. Any check should simply confirm that the helper animations still trigger as before.